The helper class holding the platform flags (juqah, tvafg, cwuvh and others) and argument or disposal helpers such as mczso has an unreadable name, xjexe. Callers across the namespace, including the certificate-chain exception handling here, are hard to follow because of it. That class, and a few similar helper classes, should have descriptive names, and the behaviour should stay the same.

This file references xjexe in four places, all inside the exception handling around certificate work. When a NullReferenceException is caught and xjexe.juqah is false, it is rethrown. The outer catch then branches on xjexe.juqah, xjexe.tvafg and xjexe.cwuvh(). The last branch returns null for any CryptographicException. The class is being renamed to ArgumentChecks. The members keep their names, so every use here becomes ArgumentChecks.juqah, ArgumentChecks.tvafg and ArgumentChecks.cwuvh(). The conditions, their order and the return-null or rethrow outcomes stay exactly as they are. A member-level rename, or keeping an alias under the old name, would make the work larger or leave two names around, so I change only the class name.

The same rename touches other files. These include the listener code that checks juqah before setting buffer sizes, the Dispose methods that call mczso, and comments that mention the old name. In that same sweep, lsbzh becomes TaskExtensions, rxgpo becomes TaskTimeout, tykzg becomes TaskHelper and fpyaw becomes StringUtil. Every reference has to move, or the build breaks, and the compiler will show any I miss. No behavioural test is needed. The existing tests for certificate-chain handling should pass unchanged.